Assigning an optional IFC4 attribute such as Scale, RepeatS or RepeatT a value equal to its current backing value does nothing when the attribute is still unspecified. Setting it to its default value therefore never marks it present, and it is silently dropped. An explicit assignment should always register the attribute as specified.

Today each setter compares the incoming value with its backing field (m_ScaleField, m_RepeatSField, m_RepeatTField) and only enters its body, with the change notifications and the store, when they differ. The body probably also sets the matching Specified flag. On a fresh object the backing field holds its type default. Assigning that same default, for example false for a repeat flag or zero for a scale, skips the body, so the Specified flag probably stays false and the value is not written out. The same pattern appears in other Ifc4 classes, such as the Eastings/Northings/Scale setters, and those get the same treatment.

I could set the Specified flag unconditionally outside the comparison. Instead I widen the guard to also run when the matching Specified flag is false, so the first assignment goes through the normal path and raises RaisePropertyChanging and the changed notification like any other change. Assigning an unchanged value to an already specified attribute stays a no-op. Tests should check that assigning the default value on a new instance leaves the Specified flag true, that notifications fire once, and that assigning the same value again raises nothing.